Ball-type ids and tuning numbers are hard-coded as bare literals across the ball generation code and the scripts around it: the count of normal colours, the ring size, and the chance of a double run. This makes them hard to read and easy to let drift apart. The ball logic should refer to shared, named values so each fact lives in one place, with no change to gameplay.

Right now GenerateRandomBall draws ids with Random.Range(0, 5), so it picks among 0 to 4. GetCircleSize ignores its step argument and returns 15. The ring generator makes a double run whenever a roll in 0 to 100 falls at or below 25. Elsewhere, 5 works both as the upper bound for normal colours and as the item ball id, 6 is the block ball and 7 is the blast ball. Shooter and Circle repeat these numbers with their own checks, such as ball.id >= 5 and ball.id < 5. Because the meaning sits in bare numbers, a change to the colour count or the ring size would have to be found and edited in many places.

I am routing the generator through the shared constants that the other scripts also use: the colour count, the default circle size and the double-ball percentage. The values must stay exactly 5, 15 and 25. Random.Range with ints still excludes its upper bound, and the comparison must stay a strict greater-than. The one place that needs care is ballTypes, because it also acts as the lowest special id. The item, block and blast ids have to stay at or above it, or the >= ballTypes filters in Shooter will stop skipping them. A test should check that random ids fall in 0..ballTypes-1, that GetCircleSize returns 15, and that the double-run rate stays about 25%.